On machines whose locale uses a comma as the decimal separator, such as German, the exported TD drawing JSON comes out malformed, and anchor strings fail to parse or parse wrongly. Export and anchor parsing should behave the same whatever the system locale, so that drawings and models load everywhere.

The exporter builds the TD JSON by string concatenation, appending `line.start.x`, `line.start.y`, `line.end.x` and `line.end.y` directly. That implicitly calls `ToString()` with the current culture. Under de-DE a value like 12.5 becomes "12,5". Inside `"start":[x,y]` that gives extra commas, so each point array turns into garbage or gets more than two elements. Anchor parsing elsewhere uses plain `float.Parse`, which has the matching problem on the reading side. I will format each coordinate with `CultureInfo.InvariantCulture` and pass the same culture to the parsers. I prefer that to changing the thread's culture globally, which would have side effects beyond this code.

The JSON is hand-built rather than serialized, so every numeric concatenation in this file still needs a look. The test should switch `CurrentCulture` to de-DE and restore it in a `finally`. It should export both the full and the visible drawings and assert that every start and end array has exactly two elements, each inside the expected range.